The deck-related API misspells "deck" as "desk" or "decs": the `GetDeskModel` accessors on the deck controller and model, the `isDesk` flag on boost help objects, and the shirt click handler. Rename these to the correct "deck" spelling so the names match the concept. Callers and tests must keep working with no change in behaviour.

Right now the deck and its model expose `GetDeskModel()`, and the controller simply forwards to the model's method of the same name. `BoostController.HelpObject` carries an `isDesk` flag that the boost logic branches on. `DeckController` subscribes a private `OnMouseDownDecs` to the shirt listener. These are only typos for "deck", but they turn up when searching and mislead readers, because other names such as `GetModelOther` and `BackToDeck` already use the right vocabulary. A plain rename is the whole fix. I won't keep the old names as forwarding aliases, since every caller is inside the project and I can update them all together.

The affected spots are the two `GetDeskModel` definitions, `GameCentralController.ShuffleAction`, the `HelpObject` field, its constructor parameter and the `if (obj.isDesk)` branch, the private handler together with its `+=` subscription, and the tests. In the boost tests, the `Layout` helper and the help-point assertion must use `GetDeckModel` and `isDeck`. The play test's count check on the deck model must also use the new name. The existing tests already cover behaviour, so they only need to compile and pass unchanged. I should still search for any remaining "Desk" references, for example in scenes or reflection strings.